In the AI jump-finding script, several field and local names describe what the thing is rather than what it does. `dummyObject` is actually the helper GameObject that the code already names "PointFind" and uses as the jump probe. `dummyPoint` holds the point the camera is told to aim at. `storedInt` is the index of the nearest free block. These names make the jump and goal logic hard to follow. Please rename them so they match their roles. Behaviour must stay exactly the same. This is a readability cleanup only.

The script creates a helper GameObject in Start and names it "PointFind". It marks it DontDestroyOnLoad and destroys it in OnDestroy. In both the block-seeking branch and the goal-seeking branch, it places this object halfway between the AI and the target and sets its up to the AI's up. If the object falls inside the 16-unit cube around the origin, it is pushed out 32 along up. Then it raycasts upward from there. The field holding this object is called `dummyObject`, which hides that it is the jump probe. The hit point of that ray is what the camera is told to rotate toward through `UpdateTargetRotation`. It is stored in `dummyPoint` and compared to a second ray along `cam.transform.forward`. The jump triggers when the two hits are within 3 or `jumpTimer` exceeds 10. In the goal-found path, the shot triggers when they are within 1. So `dummyPoint` is really the aim point.

The cause is naming, not logic. "Dummy" says nothing about purpose, and a reader has to trace the raycasts to learn what each variable means. I'll rename the object field to `pointFind`, which matches the name already given to the GameObject. I'll rename the point field to `aimPoint`, since it is the target the camera is steered toward before the comparison ray is cast.

In `FindTargetGameObject`, `storedInt` is the index of the closest block whose `TreasureTroveToken.inTrove` is false. The first loop seeds it and `minDist` from the first free block, and the foreach refines it. `nearestIndex` states that directly. I thought about restructuring that method, since the seeding loop plus the separate foreach counter `i` is clumsy. It also returns index 0 even when every block is in a trove, and it throws on an empty list. Those quirks are already documented in the summary comment, and touching them changes behaviour, which is out of scope. I'll keep this a pure rename.

Everything that references these names has to move together. That means the Start initialisation and DontDestroyOnLoad, both probe-placement blocks including the Translate and Abs checks, and every Raycast origin. It also covers the debug prints that compute the magnitude, the two threshold comparisons, the goal-found assignment and comparison, and the Destroy call in OnDestroy. All three are private fields or locals, so nothing outside this class should reference them. Still, a quick project search for `dummyObject` and `dummyPoint` is worth doing in case anything reflects on or serializes them. They aren't public or marked serialized, so Unity's inspector data shouldn't be affected.

There are a few things to double-check. The runtime GameObject name string "PointFind" stays as it is, so anything that finds it by name keeps working. The local `targetObject` in the foreach shadows the `targetObject` field. I'm not touching that, but I need to make sure the rename doesn't collide with it. No new name clashes with existing members like `cubeTimer` or `hitInfo`.

For testing, behaviour should be identical. With the same scene and seed, the AI should pick the same nearest free block and place the probe at the same positions. It should jump under the same magnitude-below-3 or timer-above-10 conditions and shoot at the same moment. The "PointFind" object should still be created once and destroyed with the AI. A compile check plus a short play session with `debug` enabled, comparing the printed jump-find magnitudes, should confirm nothing shifted.